Two local variables in the reference-generation code have names that say nothing or point the wrong way. The generator's result is called `ps`, and the penalty service is called `config_api` even though it has nothing to do with configuration. A reader can misread these at a glance. They should have descriptive names, and behaviour must not change.

The first method calls `g.Generate(config.Enidade, config.Subentidade, numeroDoc, totalDoc)` and stores the `Generator.GeneratorResult` in `ps`. It then checks `ps.Success` and reads `ps.Result` into `referencia`. The name `ps` says nothing about what it holds. In `GeraReferenciaMZ`, a `MultasServices` built from `conIdent` is called `config_api`. Because a real `config` object sits nearby in the other method, that name suggests a configuration API when it is really the penalties service feeding `GetMultas()`. I will rename them to `resultado` and `multasService`, keeping the Portuguese naming the file already uses. I will keep the odd `Enidade` property name as it is, because it belongs to another type and renaming it would reach beyond this file.

This is a pure local rename. Every use sits within the same method: `ps` in the `Success` check and the `Result` read, `config_api` only in the `GetMultas()` call. Nothing outside these methods depends on the names, so nothing else has to change. The 9-character grouping, the `DiaDe == 11` lookup and the service calls all stay the same. No new test is needed beyond the build compiling and the existing behaviour being unchanged.